Prop-mode round tests start the round by sending StartCountDown directly to GameManager, and Tap accepts any method name. Because of this, no test checks that the player actually has a start button. Tests should start rounds by tapping the real StartButton, the way a player does, so the start path in the built scene is actually covered.

Right now `Start` in the test helpers calls `Tap("GameManager", "StartCountDown")` for PropGame, and the countdown test does the same. `Tap` takes an optional method and does `SendMessage(method)`. So the prop round starts without going through any button. A scene with no start button, or with one wired to the wrong target, would still pass. The scene builder is gaining a "StartButton" whose onClick plays the touch sound and calls `gm.StartCountDown`. That lets the tests tap it like every other NGUI button.

I'll narrow `Tap` to the OnClick that NGUI delivers, dropping the method parameter, so a test can't quietly bypass the UI again. Both call sites then become `Tap("StartButton")`. The countdown test still checks that PrepareCountdownPanel stays hidden until the tap, then that `isPlaying` becomes true within the step budget. `Tap` asserting that the button is shown also pins that StartButton exists in prop mode. Any other callers that pass a method will need a look.